The CommandLines reader in the game scene and the menu scene each get their own throwaway audio mixers, with names that don't even match. Volume options therefore never reach the mixers the game actually plays through. Both scenes should use the same real general and music mixers.

Right now, when the game scene is built, its CommandLines gets a freshly constructed AudioMixer named "General" for general and one named "MusicMixer" for music. The menu scene does the same but names its music mixer "Music". These objects belong to nothing. Any volume the command-line reader applies lands on a mixer no audio source routes through, and each scene ends up with a different pair. The session already carries General and Music, so I'll assign session.General and session.Music in both builders and drop the UnityEngine.Audio import they no longer need.

Reusing the session's pair is better than fixing names in each builder. The identity has to match as well as the name, and a start directly in the game must behave like arriving from the menu. One thing still needs checking: does the session have its mixers before either scene builder runs? If it doesn't, the reader gets null. A test should build each scene and assert that CommandLines.general and CommandLines.music are the same instances as the session's mixers.